The nested helper class `ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo5` inside `ActionMenu` cannot be used. Its native pointers for its two fields, its thirty-eight no-argument boolean checks (`Method_Internal_Boolean_PDM_0` through `_37`) and `Method_Public_Void_0` are declared but never filled in. Any call through the class goes nowhere. There is also no way to wrap an existing native instance of it. It should bind to its native counterpart when first touched, and accept a native pointer so instances can be wrapped, the way its sibling helpers under `ActionMenu` and `VRCUiLoadingScene` are being made to.

Right now the class declares a set of `private static readonly IntPtr` fields:
- `NativeFieldInfoPtr_field_Public_PedalOption_0` and `NativeFieldInfoPtr_field_Public_ActionMenu_0` for the fields.
- `NativeMethodInfoPtr_Method_Internal_Boolean_PDM_0` through `_37` for the checks.
- `NativeMethodInfoPtr_Method_Public_Void_0`.

Nothing ever assigns them, so they all stay zero. The documented invoke path for the checks is: validate this, invoke, rethrow any native error, unbox. That path would hand a zero method pointer to the runtime. The class pointer in `Il2CppClassPointerStore<ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo5>` is also never set. Without a constructor taking an `IntPtr`, nothing can produce a managed wrapper around a live native object either.

Because the fields are `static readonly`, the only place they can be assigned after declaration is a static constructor. I could switch to lazily looking each pointer up on first call, but that would mean dropping `readonly` and scattering lookup code through every method. It would also break the pattern the sibling classes follow. `ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo0`, `ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo3` and `VRCUiLoadingScene`'s `ObjectNPrivateSealedSiUnique` each get a static constructor that does all the binding in one place. I'll do the same here.

The static constructor will run these steps in order:
1. Resolve the nested type with `IL2CPP.GetIl2CppNestedType`, passing `ActionMenu`'s class pointer and the type's native name string. That string is unclear to read, so I copy it exactly rather than retype it.
2. Call `IL2CPP.il2cpp_runtime_class_init` so the native side's static state is ready.
3. Fetch the two fields by name with `GetIl2CppField`.
4. Fetch each method with `GetIl2CppMethod`, giving its name, return type ("System.Boolean" or "System.Void") and an empty parameter array.

The instance constructor just forwards the pointer to `base(pointer)`. The base type is probably the common object-wrapper base, which is worth confirming.

Step 1 depends on `ActionMenu`'s own class pointer already being populated. Reading it through `Il2CppClassPointerStore<ActionMenu>` probably triggers that, but it needs a look. Name matching is the other fragile point. Every method name and return-type string has to match the native metadata exactly. A typo in one index out of thirty-eight would leave a single check silently unbound. The void method sits between PDM_15 and PDM_16 in the sequence, which is easy to skip when transcribing. I also need to check how `GetIl2CppMethod` and `GetIl2CppField` behave on a missing name, whether they throw or return zero. That decides whether a mismatch shows up at type initialization or only at first call.

Nothing else in this file should need to change. The field declarations and method bodies already expect these pointers to exist. The other nested helper classes elsewhere get matching constructors alongside this one. Any that still lack them would show the same symptom, so they are worth sweeping for.

A test should touch the type and then assert:
- the class pointer in the store is non-zero;
- both field pointers are non-zero;
- all thirty-nine method pointers are non-zero.

It should also wrap a real native instance through the new pointer constructor. Then it should call at least one boolean check and `Method_Public_Void_0`, confirming the call returns a value without raising a native error.